When a group buff targets all PCs or all NPCs of a team, the candidate list currently holds every character, whatever its object type. A buff aimed at all enemy NPCs can therefore also land on player characters. It should reach only characters of the named object type.

In CheckIsMultiTarget, when buffTargetTeam is EnemyAll (and probably the other all-team values), the PC and NPC cases both set candidates to the whole characterList array and return true. The team filter presumably runs later, but nothing filters by object type. The doc comment even says both cases take candidates from the character list, which is exactly the bug: the object type the buff names is ignored. I'll filter the list in each case with FindAll and CheckObjectType(c, buffTarget) before ToArray. That reuses the existing type check rather than adding a second one at the point where the buff is applied. I'll also update the summary comment.

An empty result is possible, for example when there are no NPCs. It still returns true with an empty array, so callers probably just apply nothing. A test should set up an enemy NPC and apply the all-enemy-NPC buff from the player. It should assert that the player gets no Stun. Applied from the NPC, the NPC side should get Stun.